A journal entry that the server marks Deleted still counts as existing in the worksheet functions, and it reads as saved, approved, posted and even reposted. Deleted entries should report that they do not exist and sit at no workflow stage, so sheets stop treating them as live postings.

The stage functions (CWGetEntryIsSaved, the approved and posted checks, CWGetEntryIsReposted and CWGetEntryExists) each compare StatusId with a single lower bound taken from JournalEntryStatus. The old comment assumes the enum rises in workflow order and that a status past Posted is a reposted entry. In the server's enum, however, Deleted, Unposted and Invalid come after Posted. Any of those statuses therefore clears every lower bound, so the deleted JE/200 returns 1 for exists and for reposted. The cause is the ordering assumption, not the refresh path. I keep the ordered comparisons and bound each one from above at Posted, so only Saved through Posted count as stages. That is smaller than rewriting each function as an explicit set of statuses. The server has no reposted status, so the reposted check becomes "above Posted and at most Posted" and never returns 1. CWGetEntryExists must get the same upper bound so that exists and saved still agree, and the comment should say why the later statuses are excluded.

The test keeps JE/200 on the server, sets its descriptor to Deleted and clicks the Refresh ribbon button. It then checks three things: CWGetEntryStatus returns "Deleted" (the status text still comes through), CWGetEntryExists returns 0 and CWGetEntryIsReposted returns 0. Unposted and Invalid probably need the same coverage later.